When a link to a checklist question response is deleted, the deletion code finds the record metadata but has no response record to act on. Comments and other linked item types already have their records looked up through the manager. Checklist question responses should be found the same way, by their id, so that deleting such a link actually reaches the underlying response record.

The manager keeps several maps for checklist question responses. The manager can see which checklist a response belongs to, since it maps response id to checklist id, checklist id to its list of response ids, and response id to a list of issue ids. It still has nothing to turn a response id into the ChecklistQuestionResponseRecord itself. Comments, by contrast, have CommentMap from id to record. So in the link-deletion code the branch for checklist question responses sets the metadata id and metadata but leaves recordToDelete unset. I'll add a private dictionary from response Guid to ChecklistQuestionResponseRecord, exposed through an internal read-only property shaped like CommentMap. It is filled in processChecklistQuestionResponseRecords at the same point the response-to-checklist map is written.

I'd rather keep the record itself than rebuild it from ids, because the deletion code needs the real record object. It has to be cleared in both places the sibling maps are cleared: the manager's reset and the start of processChecklistQuestionResponseRecords, whose comment then speaks of four maps. A duplicate response id simply keeps the last record, the same as the checklist-id map. The caller should check ContainsKey before indexing. A test should pin down that after processing, a response id resolves to its record, and that a reset leaves the map empty.